The examples program shows zSQLite but has no sample for the context menu, the wrapper code generator or the HTML validator, so users have nothing runnable to copy for them. Add short demonstrations of all three. Point out that the generator finds the .NET XML documentation through the ZOBJECTS_XMLDOC_FOLDER environment variable.

Main currently ends after printing the zSQLite rows and tables and deleting the database. I'll append three small demos there. For zContextMenu I set zItems to a nested object array: a plain caption, a caption with §-marked shortcut text, and a caption paired with a string array of subitems. Then I read zItems back, since the tests show it returns what was set, and print each entry, writing submenus as "parent > children". For zGenerate, Generate returns the generated lines for a type name. To keep the output short I skip ahead to the first line containing "interface" and take six, which needs System.Linq. A comment names ZOBJECTS_XMLDOC_FOLDER, because without it the generator falls back to the Windows reference-assemblies folder. What happens when that folder is missing still needs a look.

For zHtml, zValidate returns an object[,] that I index by warning along the second dimension. Rows 1 to 3 are line, column and message. I print row 0 first without guessing what it means. The sample HTML has a mis-nested tag across a newline, so the line numbers are not all 1. If there are no warnings the loop simply prints nothing. A check should confirm the examples still run and print these lines.